The Tencent minute-lottery source offers backup draw feeds alongside the main one, but nothing can read them today. I want two selectable backup sources that read the first and second backup entries as-is, so draws keep coming when the primary entry is missing or wrong.

TW腾讯分分彩_通用 already handles fetching and parsing for this lottery through the history and latest-draw interfaces. Since the new classes call base(1, false) and base(2, false), I'm assuming it has, or will get, a constructor that takes a list index and a flag for 五分彩 conversion. The variants don't exist yet, so the system has no way to pick the backup entries. I'd rather add thin subclasses than a runtime setting, because the source registry probably discovers sources by type. Each backup then shows up as its own selectable source with no extra configuration. The subclasses only fix the index and switch off conversion; all logic stays in the base.

I still need to check that the base constructor accepts these arguments and that any existing subclasses pass the right values for the primary entry. I also need to handle the case where the response has fewer entries than the requested index. Tests should confirm that 备一 and 备二 return entries 1 and 2 unchanged, and that entries 1 and 2 get no 五分彩 conversion.